When a Table has centering turned on and holds more than one element, it is laid out off-center. The offset along the row/column axis grows with the element count instead of matching the actual number of rows. Centering should put the grid's midpoint at the origin for any element count.

In the centering block, the offset along the axis that grows with item count is computed as `m_list.Count - 1 / m_numColumns - 1`. Because division binds tighter than subtraction, and `1 / m_numColumns` is integer division, this is really `Count - (1 / m_numColumns) - 1`. For `m_numColumns` above 1, that term is zero, so the offset uses roughly `Count - 1` instead of the last row index. The grid ends up shifted far from center. The fixed axis already uses `m_numColumns - 1` and is correct.

The index of the last row or column along the growing axis is `(Count - 1) / m_numColumns`, using integer division, so I'll parenthesize it and drop the stray `- 1`. I'll keep integer division rather than switching to a ceiling on floats, since the last index is exactly what a half-span offset needs. The fix applies to both `center.x` in vertical mode and `center.y` in the non-vertical branch.

Cases a test should pin down:
- A full final row.
- A partial final row, for example 5 items with 2 columns, which gives 2 rows of offset.
- Exactly `m_numColumns` items, which should give zero offset on that axis.
- `m_numColumns` of 1, which previously evaluated to `Count - 2` and should now give `Count - 1`.

The `Count > 1` guard is unchanged.